Selecting items in lists only works from the tests, not in the app. Inside a list the list handles taps itself, so a selectable row offers no way to tick or untick its item. The tests hide this by calling the item's selection code directly. Pickers have a similar gap: when one is shown inside a navigation rather than as a modal, OK or Cancel only logs a warning and the picker stays on screen. I want a tap on a selectable row's icon to toggle its selection. I want a picker to close whichever way it was shown. The tests should drive these through the real views.

Today `ListItemView` runs ClickItemCommand on a tap, but inside a list "the list handles taps and selection instead". Nothing in the row lets the user select it. The test helper `Select` admits this: its comment says "What the row's selection mark does", and it calls `item.SetSelected(true)` and `item.SelectItemAction(item)` itself. The report test proves only that the view model reacts, not that a user can make it react. On the presenter side, `CloseModalAsync` looks for the topmost modal page of the given view model type and closes it along with the modal pages above it. If it finds none, it calls `Mvx.Warning("No modal page of {0} to close", ...)` and stops. A picker pushed non-modally therefore never closes when the base `Cancel` asks for its type. The report test never checks which page is on top afterwards, so it does not catch this either.

For selection I will put a tap gesture on the icon image, not on the whole row. The row tap already belongs to the list's item handling and to ClickItemCommand, so reusing it would make opening and selecting fight over one gesture. The icon is a distinct target. The handler toggles rather than always selecting, so the user can also untick. It reads the item from BindingContext as a `ListItemViewModel`. It returns early when there is no item, no SelectItemAction, or when IsSelectable or IsSelectingAllowed is false. This follows the same conditions that already govern the check mark, and an item without a select action is never marked selected. After SetSelected it calls SelectItemAction, so the owner sees the new state. I will update the class summary to match.

For closing, I could make pickers always modal. A fallback in the presenter is more general, though, and it keeps the base `Cancel` meaning "close my page". When no modal page matches, `CloseModalAsync` will hand off to the existing `ClosePageAsync` with a predicate on the page's BindingContext type. The modal search still runs first, so a modal page of the type is preferred when both exist. The warning goes away. I still need to check what `ClosePageAsync` does when nothing matches, so that a bad close is not silently swallowed in a harmful way. The summaries on `CloseModalAsync` and `Cancel` need updating as well.

In the tests, `Select` will walk the real view tree. The topmost view is a ContentPage whose content is a Grid holding a single ListView. The helper finds the ViewCell whose BindingContext is the item, takes its Grid view, and executes the command of the first Image's first gesture recognizer, which is the icon of a `ListItemView`. That needs `using Xamarin.Forms`. It is tied to the page layout, but it is what exercises the new path. Because the toggle flips state, each chosen item must be tapped only once, which the report test already does.

After the picker's OK and Idle, the report test will assert `Assert.Same(report, AppHarness.Top)`. That pins down that the non-modal picker really closes. It passes only with the presenter fallback, and it would have failed before.

While here I will tidy the tests. The two backup tests share setup, so I will fold the empty-name and missing-password cases into the hashed-backup test and drop the one-use `OpenBackUp` helper. Along the way the test will assert that no shared files exist before the password is set. The profile-file test currently starts the app once and passes the gates only to get a home directory. It can take a fresh home from `AppHarness.NewHome()` instead, which is probably meant for exactly that, and start once with the file.